The extra storage granted by research is scaled with the plain PLS or ILS storage multiplier, even for stations that belong to their own settings group. The extra should be scaled by the station's own group, so the storage windows and the real capacity agree.

Right now `Local` and `Remote` always scale the amount by `Plugin.Options.PLS.Storage.Value` or `Plugin.Options.ILS.Storage.Value`, capped at `int.MaxValue / 4`. Stations whose prefab maps to a custom `Shape` in `Stations.Shapes` have their own `StationSettings`, and the storage windows probably scale by that group. So the research extra applied here disagrees with what the windows show. The patched `PlanetTransport` method has no notion of which station it works on, so I add a Harmony prefix that takes the station from its arguments. Either a `PrefabDesc` is passed as the second argument (a station being built), or I resolve it from the station id in the first argument through `Stations.Description` on `stationPool`.

I keep the resolved group in a static field. The `Local` and `Remote` helpers read it, and they fall back to the PLS or ILS options when it is null. The same null fallback covers a desc that cannot be found or a prefab with no shape. The static is only safe if the prefix runs right before each transpiled call, on one thread. The patched target methods must really take (id, desc) in that order, so the argument indexing needs a check against them.

A test should build or set storage on a grouped station and confirm the research extra matches its group's multiplier. Vanilla PLS and ILS stations should keep their old scaling.